The participant's external/channel service type is wrong unless something else has already parsed the first WorksAtUser's channel service type. GetExtern should return the correct value however it is reached, so that the display of external participants is reliable.

GetExtern takes the first entry from GetWorksAtInfo. The comment says this is fine because the external send/receive table restore sorts it. When that user's WorksAtUserNo is 0, GetExtern returns its ChannelServiceType. The doc comment admits the field is read without being parsed here, so the result depends on an earlier parse. If nothing parsed it first, the value is probably a default or stale, and the external indicator comes out wrong.

I'll call ParseChannelServiceType on the WorksAtUser right before reading it, using a null-conditional so a missing user still falls through to the existing non-external branch. Parsing at the point of use is more robust than tracing every caller to make sure it parses first. I still need to check that ParseChannelServiceType is idempotent and cheap to run more than once, since other paths may already call it. I'll also update the summary comment. A test should build a WorksAtUser with WorksAtUserNo 0 and an unparsed raw value, and check that GetExtern returns the parsed type. A second test should check that a null user still gives the fallback.